Callers in the BelraBex code still fetch new primary-key values through the old Garletor-named sequence helper. The project is consolidating ID generation under the Sdl sequence class, so every caller should draw its IDs from there, including the logged-in-user tracking code.

This file reserves a new LoggedInUserID by calling GarletorSequence.GetNextValue("SsLoggedInUsers"). It does so in two places. One is before building the conditional insert that only adds a row to SsLoggedInUsers when none exists for the user and AppType. The other is in the second method before it opens a database handler. The sequence accessor is being consolidated under SdlSequence, and the same one-for-one swap is happening across many callers. Those callers include the display-sequence code, which reaches it as BelraBex.SdlSequence. So I only change the class name and keep the sequence key "SsLoggedInUsers" exactly as it is.

I am not touching the SQL or the early false returns. I still need to check that SdlSequence exposes an awaitable GetNextValue(string) returning int, and that it reads the same counters, so IDs keep continuing from existing values. A test should confirm that consecutive logins get increasing, distinct LoggedInUserIDs.